Realtime check tags carry no information about whether a finding is a premium-only result, and they carry no example to show the user. The UI needs both to label premium findings and to illustrate a suggestion. It also needs them behind the shared tag interface, which now requires both.

ExtendedDocTag already has a long constructor that takes text, positions, report, urls, categories, hint, suggestions, help ids, colors, rephrase context and model, allowOverlaps, hashId and an optional paragraph. The IExtendedDocTag interface now declares PremiumState and Example, so the class must expose them or it won't satisfy the interface. I'll add two get-only string properties. I'll also add a new overload that accepts premiumState and example, plus an adjustPositions flag. That overload chains to the existing constructor. It passes the paragraph only when adjustPositions is true and null otherwise, so the existing position-adjustment path stays in one place and isn't duplicated.

Existing callers keep using the old constructor and get null for both new properties. That is probably fine, but CreateCopy should carry PremiumState and Example forward, and that still needs a look. The parser that builds tags from the server response also has to switch to the new overload. A test should pin down that both values round-trip. It should also check that adjustPositions set to false leaves the positions unchanged.